Signing in through the browser can hang. A browser often opens a speculative connection to the loopback callback port and never sends on it, and the listener waits on that connection instead of taking the real callback. A request target that does not parse as a path also stops the sign-in instead of getting a "not found" page. Both cases should be survived, so the real callback still completes sign-in.

The listener accepts one TCP client at a time. It sets `client.ReceiveTimeout = 5_000` and then awaits `ReadRequestLine(stream, ct)`. ReceiveTimeout has no effect on async reads, though. An idle speculative connection therefore blocks the loop until the overall `ct` fires, and the real browser request queued behind it is never served. I'll link a token source to `ct` and `CancelAfter(client.ReceiveTimeout)`, so the idle timeout stays in one place. Only the read uses that token. When it cancels and `ct` itself is not cancelled, the loop drops the connection without an answer and continues. A filter on `!ct.IsCancellationRequested` keeps a real cancellation or timeout of the whole sign-in propagating.

Second, `new Uri("http://127.0.0.1" + parts[1])` throws on a target that does not parse. I'll switch to `Uri.TryCreate` and fold the failure into the existing 404 branch, keeping the same page.

The sign-in test should pin this down. Its simulated browser should first open a raw TCP connection that sends nothing, and the stranger and portal requests should still be answered. The test needs an explicit sign-in Timeout, probably generous like 30 seconds, so the idle drop fits well inside it.